On the Caterpillar timing test screen, the Start Test button can become enabled too early. This happens when engine speed is in range even though the test has not been initialized, or when the slider datapoint has no real reading such as "N/A", "NA", "--" or empty. After a 108 update it can also re-enable while a started test is still running. The button should be enabled only when starting a test is actually valid.

Today allowTest is set to true as soon as the parsed EngineSpeedVdsid value falls strictly between EngineRpmMinimumExclusive and EngineRpmMaximumExclusive. That is the only gate. The slider value is parsed with TryParse, so a placeholder like "N/A" turns into 0 and passes without comment. StartTestEnabled then copies allowTest. In the 108 handler, the button is reset straight from allowTest, which can turn it back on while a test is still in progress. I'm adding initializeSent to the RPM condition so a test can't be started before initialization. After the slider parse, I force allowTest false when the raw slider text is "N/A", "NA", "--", null or empty. I check the string itself because the parse fallback of 0 can't be told apart from a real 0.

For the 108 path I don't want to change allowTest itself. I only hold the button off while testStarted is true and successfullDisplayed is false, so it comes back once completion is reported. I should probably confirm where initializeSent, testStarted and successfullDisplayed are set and cleared. Tests should cover RPM in range without initialization, each placeholder slider string, and a 108 update arriving mid-test and again after success.